The test helper that builds and approves a bill repeats, step for step, the bill-entry logic the posting tests already have. Two copies of the same entry routine can drift apart. Approved bills should be entered the same way, from one shared routine.

Right now Approved<T> opens the window for the module and asserts ue_addtive. It types the head code pairs into dw_1 at its current row. For each line it calls NextLine on dw_2 if it is after the first, then types that line's pairs at row li_line + 1. Only after that does it save and verify. PostingTests already has NewBill<T> with the same signature. It opens the window the same way and asserts ue_addtive, and its summary describes the same head-then-lines entry. The only thing stopping reuse is that NewBill is private. I'll make it internal rather than public, since only the tests need it, and have Approved call PostingTests.NewBill. Approved keeps its own save, verify and close steps.

I still need to read the rest of NewBill to confirm it matches what Approved does now. That means NextLine only before lines after the first, values typed at row li_line + 1, and pairs walked by twos. Its summary mentions typing a code first on each line, which may not match exactly. If it differs, the callers of Approved need a look. The existing approval tests should pass unchanged, and that includes a bill with a single line.